When this page reloads its phone-number sub-page, it clears the panel without disposing the old sub-page. The old sub-page should be cleaned up properly, but disposing it must not tear down the data-source container that the outer page shares with it and keeps using.

Today the load path calls pnlPhoneNumberControl.Controls.Clear() and then creates a new sub-page. Clear only removes the old PhoneNumberPage from the collection. It does not dispose it, so each reload leaves an undisposed control behind. The obvious fix is to dispose whatever is in the panel, but the comment on the intent says disposing a sub-page would also dispose its DataSourceContainer. That container is shared with this page, which keeps using it. So before calling Dispose on each old PhoneNumberPage, I set its DataSourceContainer to null. I still need to check that PhoneNumberPage's setter and Dispose accept a null container.

I loop while Controls.Count is greater than zero and take Controls[0] each time. Disposing a control should probably remove it from its parent, which lets the loop end. If that turns out wrong, the loop never exits, so I need to confirm it. The existing Clear() stays as a safeguard. The cast assumes the panel only ever holds PhoneNumberPage instances, which looks true here. A test should reload twice and check that the first sub-page is disposed, that the shared container is still usable, and that Controls[0] is the new page.